In the live face-to-face auction, Quick Buy settles the storage as a player win, but the bidding rounds and a pending intro keep running afterward. The auction can go on after the purchase. Closing the page early can also still fire the auction sound. Once the player quick-buys or leaves, nothing more from that auction should happen. Separately, a bidder's money text should become visible when it updates.

Right now QuickBuy marks the bid done, calls StoragePurchased and charges QuickBuyValue. It leaves the round coroutines and any scheduled Invoke calls running. So a round that is already under way, or an intro still waiting to call RefreshBid, can carry the auction on after the player has won and paid. I'll make QuickBuy start with StopAllCoroutines and a blanket CancelInvoke. A blanket cancel is simpler than listing each name. At that point nothing scheduled on this controller should survive, and the CloseThisPanel invoke is probably set up by the settle path, not here.

The close path already cancels RefreshBid and CloseCam by name but misses PlaySound. That lets the auction sound start after the page is gone, so I'll cancel it there too. When a bidder's amount is written into bidderMoneyText, I'll also activate that text, because it may have been hidden earlier. The website auction is getting the same Quick Buy stop, so the two stay consistent. A test should check that after Quick Buy the money drops by exactly QuickBuyValue once, and that no later round, win or lose panel, or sound follows.